The nRF Connect/Zephyr CMake edit manager no longer fits the reworked CMake project API. The project has to be able to create it, and edits aimed at the final linked executable must still go to the application component, so adding files and libraries keeps working.

Right now ZephyrTarget has no constructor of its own and reads `Project` from `CMakeEditManager`. It uses that member for `Environment.Settings.SDKDirectory` and for `CurrentTargets`. `NRFConnectCMakeProject.CreateTargetTracker` now does `new ZephyrTarget(this)`, so I need a constructor that takes the project and passes it to `base(project)`. The base `Project` is probably typed as a generic CMake project, and `CurrentTargets` lives on `NRFConnectCMakeProject`. So I will keep a readonly field of the concrete type, named `Project`, that hides the base member. That way every existing use stays strongly typed without a cast at each call site, and both members point at the same object. I still need to check that `Environment` is reachable through the concrete type for `GetBaseDefinitions`.

The target set now calls the linked image `ELFTarget` and the app library `AppTarget`. The old `RootTarget` and `MainComponent` names need to be replaced with those. The redirection logic itself stays the same: if the incoming target is the ELF target, it is swapped for the app target, and it throws when that target is missing.

A test should check three things. The project constructs the tracker. An edit on the ELF target lands on the app target. A null app target produces the exception and not a silent misrouting.